The reading database service class is spelled ReadingDataBaseService, with a capital B. Every sibling service and its own interface, IReadingDatabaseService, use "Database". The inconsistency makes the type harder to find and easy to mistype. The class name should match the project's convention.

Right now the class implementing IReadingDatabaseService is named ReadingDataBaseService, and the DI registration in this service-collection setup refers to it by that name. The neighbouring registrations are MeasurementAverageDatabaseService, UserDatabaseService, CityDatabaseService and CountryDatabaseService, and they all use "Database". This one is the odd spelling. The fix is a plain rename of the class and its constructor to ReadingDatabaseService, with the AddTransient registration updated to match. Keeping the old name around as an alias or subclass isn't worth it, because consumers get the service through the interface.

Since the interface and the transient lifetime stay as they are, nothing that injects IReadingDatabaseService needs to change. Any other place that names the concrete class directly will break at compile time. That could be tests that construct it with a MobileDbContext or other registrations, so I still need to search the project for the old name. The file name probably should be renamed too. A test should check that resolving IReadingDatabaseService from the container returns a ReadingDatabaseService instance.